In the level editor, erasing a cell with the empty colour clears the stored check result but keeps the old LevelProgress, and resizing the grid keeps both. The editor can then show solver progress or a check result for a level that no longer exists. Both edits should discard them.

Right now the erase path under a left click with the empty colour sets LevelCheck to null and keeps LevelProgress on purpose, as its comment says. The resize path destroys the EditorGridManager, calls LevelData.Resize, and rebuilds the grid manager, but it touches neither LevelCheck nor LevelProgress. In both cases the level data changes, so any progress or check computed earlier describes a different level. Keeping that state lets it be displayed or reused against data it no longer matches.

The fix is to null both fields at each of these two points: in the erase branch next to the existing LevelCheck reset, and in resize right after LevelData.Resize. The erase comment has to be rewritten so it no longer claims LevelProgress is kept. Other edits, such as painting a non-empty colour, probably need the same treatment, and I still need to look at those paths. A test should erase a cell, and separately resize the grid, and then assert that LevelProgress and LevelCheck are both null.